The queue hosted service loses track of its per-queue loops. Stopping the host cancels a running job's token but does not wait for that job to finish, so work is cut off mid-flight. An unobserved failure ends that queue's loop but never surfaces as a failure of the service. Stopping should wait for in-flight jobs, and a loop that dies should leave the service's execute task faulted.

In `ExecuteAsync` each queue runs inside `new TaskFactory(TaskScheduler.Current).StartNew(async () => ...)`. With an async delegate, `StartNew` returns a `Task<Task>`. The outer task completes as soon as the delegate reaches its first await. The select lambda does `return await` on that outer task, so it hands back the inner task as a result instead of waiting on it. `Task.WhenAll` therefore only waits for the outer tasks, which finish almost at once. The real loops keep running detached. Their exceptions are never observed, and shutdown never waits for them. I want `Unwrap()` on the `StartNew` result so each element is the loop itself, and I drop the `return` so the lambda is a plain `Task`. I keep `StartNew` with the current scheduler rather than switching to `Task.Run`, so scheduling stays as it is. The loop body, including the rethrow of unobserved failures, stays untouched.

With that, `WhenAll` only completes once every loop has ended. A failing loop still ends alone and does not stop the application. Its exception now surfaces when the other loops end. I rename and extend the existing tests to pin both behaviours. After `StopAsync`, the hosted service's `ExecuteTask` should be faulted. A job that ignores the cancellation exception via `Task.WhenAny`, then does a short delay and sets a flag, must have finished by the time `StopAsync` returns.